The inner-tools firmware upgrade test view does not compile cleanly. Its unqualified `Singleton<...>` lookups for the service manager and the account manager resolve against more than one namespace. Its `using` list also carries namespaces it no longer needs and lacks one it does need. On top of that, the `Awake` check that picks the "xw607edu" product id keys off `RoboMasterSAppKit`, when it should key off the S1 EDU product. The view should build again, pick the EDU id for S1 EDU robots, and otherwise behave exactly as before: same upgrade callbacks, same login-gated version list.

At present `Awake` sets `sProductid` to "xw607edu" when `ProductIdentifyManager.defaultManager().ProductType` equals `BRIRERELProductType.RoboMasterSAppKit`. It then takes the firmware upgrade controller and the account token and email through a bare `Singleton<T>.Instance`. `GetVersionList` bails out through the same bare form when `isLogin` is false. The sibling inner-tools views are moving to `BRIREREL.Foundations.Singleton<...>` and dropping the `Foundations` and `Foundations.CrossPlatform` usings. That strongly suggests more than one `Singleton` type is visible, so the short name is no longer reliable.

This file needs `BRIREREL.Base.Service`, probably for a type it uses, and that import may well bring in another `Singleton`. The short name would then become ambiguous. I could alias `Singleton` at the top with a using alias, or drop one of the imports. I prefer spelling out `BRIREREL.Foundations.Singleton<...>` at each call site instead. That matches what the neighbouring views do, keeps every lookup explicit, and there are only four call sites here. While touching the usings I'll also remove `Base.UI`, `Base.UI.View`, the SharpZipLib `BZip2` namespace, `Module.FirmwareUpgrade.Model` and `Module.FirmwareUpgrade.Controler`. They look unused, and fewer imports means fewer chances of another name clash. I still need to confirm that nothing in the parts of the file I'm not editing depends on them. The `Tar` import and `Module.FirmwareUpgrade.View` stay.

For the product check, the "xw607edu" id belongs to the EDU kit, so the comparison should be against `BRIRERELProductType.RoboMaster_S1_EDU`. I should check that this enum member exists and is what the identify manager reports for EDU robots. Every other product keeps the default id.

After the change, the callbacks registered on `mFirmwareUpgradeController`, the fallback to fixed token and account values when no profile is signed in, and the login gate in `GetVersionList` must behave the same. Only the qualification of the singleton changes. A test should pin down three things. An S1 EDU product type yields "xw607edu". Other types keep the default. The resolved `BRIRERELServiceManager` and `AccountManager` instances are the same ones the other inner-tools views use.